Every UI test class carries its own copy of the same plumbing: reading the controls the last frame drew, finding a control by kind, text or image, clicking it, looking up localized text, and giving or counting products. The copies have drifted. Some match on text only, some on any part of the line, and one runs a frame before clicking. The quest tests should use the same shared helpers as the other test classes. A fix to how controls are found should then reach every test, and a quest test should read as what the player does.

The quest tests have their own `Find(kind, what)`. It calls the non-public `GUI.DescribeControls` through reflection and parses each line with a regex into kind, rect, text and the rest of the line. It keeps the last control whose text equals `what`, or whose rest of line contains `what` in quotes. That second clause makes it loose: "questIcon" plus a script name, "godHandOff" and "Close" all go through one path. This path cannot tell whether it matched a label's text or an image name. `Open` then clicks by hand, and looks up the take button with `GetFirstCapitalString`. It asserts with its own message. The hud, workshop and town tests each have a similar but not identical `Find` and `ClickButton`, and between them `Click`, `Text`, `Give` and `Count`. The town version matches any substring of the line.

I want one copy of this, on shared types that each test imports with `using static GameLevelFixture` and `using static Player`. Turning these into extension methods or a base class is another option, but xunit test classes gain little from inheritance. Static imports keep call sites short, as in `Click(...)` and `Give(...)`, and these files already read that way. The quest file then loses its regex, reflection and globalization imports, its `Count`, and its `Find`/`Num` pair.

Moving onto the shared `Find(kind, text, rest)` means the quest icon lookups become exact: null text plus a rest of `image "questIcon<name>"`. The god-hand toggles become `ClickButton(null, "image \"godHandOff\"")` and the same for "godHandOn". That is stricter than today's "quoted anywhere in the rest". I have to check that the image tag really reads `image "..."` in the described line for these buttons. The hover step in `Open` still positions the mouse at `r.x + 30f` and runs four frames before finding the icon again. That re-find matters because the icon may move or grow on hover. The close lookup in `CloseDialogs` uses a shared `Close` value in place of the literal "Close". I should confirm it holds the same button text.

One edge is `Text(button)` versus `GetFirstCapitalString`. The hud copy of `Text` used plain `GetString`. If "ids_questAccept" and the complete string are not already capitalised in the table, the button lookup will fail. I need to check what the shared `Text` does, or make it match what the buttons draw. Another edge is that the workshop `ClickButton` ran a frame before looking. If the shared one does too, the quest flow gets an extra frame before the take click. That should be harmless, since the window must already be drawn, but the timing of `isPreComplete` checks around it deserves a look.

There is also a name clash. The quest file's `ClickObject` scrolls the camera with arrow keys until the object is on screen. The shared helper probably has a `ClickObject` that just clicks the object's screen rectangle, as the workshop one did. With a static import the local method would shadow it confusingly, so I rename the quest one to `ScrollToAndClick`. That name also says what it does. Its callers are the mermaid, the sheep, the enemies in `Kill` and the leprechaun. Direct `AddProduct` calls become `Give`.

The tests themselves pin the behaviour: quest flow, tutorials and quest creatures must pass unchanged. Good checks are the mana at 200, the sheep dialog text, the warehouse completing after gold arrives, and the leprechaun vanishing. A failing lookup should now report the shared "no button" message with the rest string, which is enough to find a mismatched image name.